In the placeholder view's layout code, the local variable holding the title label's frame is named `bounds`. In UIKit, "bounds" means a view's rectangle in its own coordinate space, so readers take it for something it is not. It is really a copy of `TextLabel.Frame`, positioned in this view's coordinates and written back to the label. Please give it a name that says what it is, with no change to how the placeholder text is laid out.

Right now the layout code copies `TextLabel.Frame` into a local called `bounds`. It zeroes X, sets Width to `Frame.Width`, and picks a Y in one of three ways. It starts with a Y that centres the label in this view's height, but both branches below overwrite it. If the key-window centring path applies, it subtracts `CalculateYOffset (this)` from half the key window's height. Otherwise it centres on `verticalCenter`, which the style flags decide, including `CenterSuperview`, and which stays 0 when no centring flag is set. At the end it assigns the result back to `TextLabel.Frame`. Every value this rectangle holds is in the superview's coordinate space, so it is a frame, not a bounds. The name `bounds` invites someone to assign it to `TextLabel.Bounds`, or to reason about its origin as if it were local. That is the kind of slip that shifts the label without any obvious error.

I'm renaming it to `labelFrame`, which says both whose rectangle it is and which coordinate space it lives in. Renaming to just `frame` would read too close to the view's own `Frame` property nearby, so I'm avoiding it. All the assignments and expressions stay the same, including the `(int)` truncation of each Y and the final write to `TextLabel.Frame`. This is a behaviour-neutral rename, so no test needs to change. It's probably still worth checking the same spot in the `SubtextLabel` layout that follows for a similarly misnamed variable, and keeping the names consistent there.